Cancelling the Posten confirmation popup does not clear the action waiting on its Send button. The next Posten confirmation can then run an earlier save, send or view as well as the one asked for. Cancelling should leave no pending action behind.

The close path for InvoiceOutConfirmPostenPopup hides the popup and sets mySendTypeConfirmed_InvoiceOut back to false. It is meant to detach NewInvoice_Send_Button_Click, NewInvoice_Save_Button_Click and NewInvoice_View_Button_Click from the confirm button. But it detaches them from InvoiceOut_ConfirmEmailPopup_Send_Button, which is the Email popup's button, and not from InvoiceOut_ConfirmPostenPopup_Send_Button. Whatever handler was probably attached to the Posten button before the popup opened stays on it. The next time that popup is confirmed, the stale handler runs along with the new one. Removing a handler that isn't attached is a no-op, so the Email button lines do nothing useful here.

The fix is to point the three removals at the Posten button. That matches how this handler is structured and keeps one cleanup spot per popup. I should also check that the Email popup's own close path detaches from its own button, so it doesn't have the mirror-image slip. A test should open the Posten popup for save, cancel it, then open it for send and confirm. Only the send should run, and only once.